Wiera's super-attack charge copies LunchCoinTime into a local variable named `time`. That hides where the charge length comes from and makes the charge code harder to read. Make the code use the coin launch interval directly, with the charge behaving exactly as it does now.

While SuperAtacking is set, Wiera adds Time.deltaTime to SuperAtackTimer. It raises PistolSprite's alpha by 1/time per second and calls SuperShoot once the timer reaches time. That local `time` is only an alias for LunchCoinTime, and the comment has to explain the aliasing. Because the local has a generic name, someone could later assign it separately without noticing it is meant to match the coin interval. I'll drop the local and use LunchCoinTime in both the alpha increment and the `>=` comparison. I'll fold the two comments into one that names LunchCoinTime.

Behaviour must not change. The rate is still 1/LunchCoinTime, the threshold is still inclusive, and the sprite still starts near 0.5 alpha and overshoots 1 by the end of the charge. If LunchCoinTime were zero, the division would misbehave exactly as it does now. Other tidy-ups going in alongside, such as redundant casts and a cached Shader local, are cosmetic in the same way. A test needs to check that SuperShoot still fires once SuperAtackTimer reaches LunchCoinTime and that the alpha still rises by 1/LunchCoinTime per second.